When the device orientation flips back and forth quickly, the UI panels that animate between portrait and landscape layouts can end up in a broken, half-transitioned state. The previous animation is still running while the new one starts, so the two fight over the same rect and the wrong completion handler can fire last. Rapid rotation should always leave the UI matching the most recent orientation.

Right now the portrait swap and the landscape swap on the orientation swapper both start a LeanTween.value tween on the gameObject when animating. Each drives Transition through the update callback and calls OnPortaitComplete or OnLandscapeComplete when it finishes. Neither keeps a handle to its tween or stops one already running. If the device rotates again within the 0.5 second transition, two tweens drive Transition at the same time, one going 0 to 1 and the other 1 to 0. Whichever finishes last runs its completion handler, which can contradict the m_isLandscapeMode value just set.

The fix I want is to save the unique id of the running transition tween in a field, starting at -1, and cancel it by id as each swap sets m_isLandscapeMode, before it starts a new tween. I could call LeanTween.cancel on the whole gameObject, but that would also kill any unrelated tweens another component runs on that object. Cancelling by id only stops the tween this component started. When the id is still -1, or refers to a tween that already finished, the cancel call probably does nothing harmful, but I still need to confirm how LeanTween handles a stale id.

A nearby bug in the in-editor camera pose controller needs fixing as well. It measures the angle passed to LerpToPose after it has already assigned the new rotation, so the angle always comes out zero. It should compare against the rotation saved before the update. A test should swap orientation twice within 0.5 seconds and check that only the final completion handler runs and that the rect ends in the final layout.